In ParkingSpot, the private field ps2 holds the "Parking" object that is hidden at startup, but its name says nothing about what it refers to. It should get a descriptive name so the startup code is easier to read and maintain, with no change in behaviour.

ParkingSpot keeps a private GameObject field, ps2. During setup, after the save and ad initialization calls, it is assigned from GameObject.Find("Parking"). If that returns something non-null, the object is deactivated. The name ps2 is opaque, and it sits right next to a public field called parking, so a reader can't tell what the second one is for. I'll rename it parking_obj, which matches the existing ctr_obj naming in the same class and stays distinct from the public parking field.

The field is private, so the rename probably doesn't reach other scripts or serialized Inspector data. I still need to search the rest of this class for any other use of ps2 and update each one. The null check and the SetActive(false) call stay exactly as they are. There's no logic to test. A check that the "Parking" object is still inactive after setup confirms nothing broke.